When the beta-mode entry check fails on the server and it was not triggered by a click, the lobby still calls the callback with res.timeRange from a response that has no valid data. This can throw or show bogus times. A server error should drop the callback in every case, with the loading indicator still turned off.

In IsEnterableBetaMode the response handler turns off loading and then looks at err only inside the isClicked branch. When isClicked is false, both the error check and the entry-window check are skipped, so a failed request still reaches the callback with res.timeRange. On an error, res is probably null or empty, so the callback either throws or gets meaningless data. The cause is simply where the error check sits. I could add a second err check to the non-clicked path, but the two paths share the same need, so I will move the single check above the isClicked branch.

LoadingOff must keep running first so the indicator clears even on failure. The clicked path keeps its IsEnterableTime check. Only the unclicked error case changes. I will update the summary comment to match. A test should pin down that with an error and isClicked false, the callback is not invoked and loading is still turned off.